In the Settings window, binding Space as a shortcut does not work. After I click a shortcut field and press Space, the field should hold Space and show the saved message. Instead the focused field treats the key as a click, and a new capture starts. The shortcut permission step shown in Settings and in the Setup window also goes stale: "Starting…" stays on screen after the restart delay, and the button does not become "Restart app". The key field should keep the captured key, and both windows should show the current permission step and button.

Each shortcut row's key field is a Button. A press on that focused Button starts a capture, and the row then takes the next key. Space is the problem. A Button clicks on Space key-up, so pressing Space reaches the row's capture and also the button itself, which clicks again and starts a new capture. Space can then never settle as a binding. The fix has to stop both the press and the release of the key that the capture consumed before they reach the focused control.

I plan to add tunnelling KeyDown and KeyUp handlers on the SettingsWindow. Tunnel runs before the Button sees the event. On key-down, if the event's source control has a ShortcutRow with IsCapturing set as its DataContext, I remember that key. I mark every down and up event for the remembered key as handled, and I clear it on that key's release. I need to remember the key because the capture is probably finished by key-up and IsCapturing is false again, so the row state alone cannot tell me to swallow the release. Checking only for Space would be narrower, but Enter and any other key that activates a button has the same problem. Tracking whatever key the capture took covers all of them. I still need to confirm that the row's own capture path does not depend on an unhandled tunnelled event. If it listens through the same routing, marking the event handled could starve it, so that needs a look.

The permission display is a separate bug. SettingsViewModel and SetupViewModel call Permission.Grant or Permission.Poll and then raise OnPropertyChanged(nameof(Permission)). The Permission instance never changes, though. Bindings to nested members such as the step text, the button label and its visibility probably see the same object and do not read it again. The step also depends on the listener, the permission status and the clock, not only on stored state. So the change should come from ShortcutPermission itself. It will implement INotifyPropertyChanged and raise a notification with an empty property name after every Grant and Poll, which tells bindings to re-read all of its members. Grant and Poll keep their current logic, which moves into private step methods with the notify call after it.

Once that is in place, the view models' nameof(Permission) notifications are redundant and can go. SetupViewModel.GrantPermission reduces to a single forward call. SettingsViewModel still raises ShowPermissionButton, because that property belongs to the view model.

For tests, I will drive the real windows headlessly. For Space, I show SettingsWindow on the Shortcuts section, focus the first row's button, and press and release Space twice. After the first press the row is capturing. After the second, the row has key SPACE, is not capturing, and shows the SetSaved message. For the permission tests I need a hook that never starts, so the listener stays unavailable, plus an injectable clock. In Settings, with accessibility granted, the step starts as SetShortcutsStarting with the grant button hidden. After the clock moves forward by RestartDelay, I wait for the poll to change the text to SetShortcutsRestart, then check that the button reads SetRestartApp and is visible.

In Setup, with accessibility denied, the button offers SetOpenAccessibility. After the permission is granted and GrantPermission runs, the step reads Starting with the button hidden. After the delay, moving back and forward again returns to the step, which now shows Restart. Calling GrantPermission again then calls the restart callback exactly once. That last check covers the restart action itself, not just the button's label.